Clicking the V22 button while a settings refresh is still running can hit the background worker's one-run-at-a-time limit. A failed settings fetch also leaves the loader spinning with no explanation. Repeated clicks should be harmless, and a failure should hide the loader and tell the user what went wrong.

Right now buttonV22_Click shows pictureBox1, clears lbMessage, and starts bgw_RefreshSettings. A comment there already notes that a BackgroundWorker allows only one run at a time and that RunWorkerAsync throws otherwise, so a second click during a refresh is a problem. I want an early return when IsBusy is true, so extra clicks do nothing. This is simpler than queuing or cancelling the run already in progress, and it leaves the loader showing for that run.

In RunWorkerCompleted the handler casts e.Result to bool straight away. If DoWork threw, reading e.Result probably rethrows, so nothing hides the loader. I'll check e.Error first: hide pictureBox1, put the exception message in lbMessage, and return. The true and false branches stay as they are, and I'll update the comment to match. Tests should cover a click while busy being ignored, and a throwing DoWork producing a hidden loader and a visible message.